The HUD throws a null reference when asked whether an item is in the inventory but no child with that item's name exists under the inventory parent. The page dots also show wrong at exactly 13 or exactly 6 items. Both should behave correctly.

The membership check calls `_InventoryParrent.transform.FindChild(it.name).gameObject` directly. `FindChild` returns null when no child has that name, so the check fails with an exception instead of answering false. I'll keep the `Transform` result, return false if it is null, and only then test `hud_items.Contains` on its `gameObject`. Adding a guard is simpler and more honest than forcing every caller to confirm the child exists before asking.

In the page-dot chain, the branches use strict comparisons: `hud_items.Count > 13` and `< 6`. A count of exactly 13 or exactly 6 fails both tests and probably falls through to a branch that doesn't fit. The earlier branches aren't affected by this, though I still want to check that they don't already claim 6 or 13. Making these `>= 13` and `<= 6` covers the boundaries. A test should pin the three-dot state at 13 items, the 6-item state, and a false result for an item with no matching child.